The RemoveCompleted method, which clears finished downloads from the NAS, uses local variable names that are unclear (zbis, jaz). They say nothing about what the values hold, and anyone maintaining the method has to puzzle out its logic. Rename them so the code reads on its own. Behaviour, return values and user-facing messages must stay exactly as they are.

RemoveCompleted takes State.Downloads into a local and returns 0 if it is null. It then collects the Ids of tasks whose Status is "finished" or "seeding" into a list and returns 0 early if that list is empty. Otherwise it deletes them, through Torrents.Delete when Torrents is set and through Client.DeleteTask with a comma-joined string when it is not. It then sets a notice with the count, refreshes, and returns the count. On failure it sets State.Error and returns 0 without refreshing. The logic is fine. The trouble is the two local names, zbis and jaz, whose meaning is unclear and unrelated to what they hold.

I'll rename the first to downloads, since it is just State.Downloads. I'll rename the second to finished, because it holds the Ids of completed tasks that are to be removed. This is a pure rename inside one method, so nothing outside it changes. The Loc.L strings and the comments stay untouched. Existing tests, if any, should still pass unchanged: 0 for a null or empty selection, the count on success, and 0 on a delete failure.